The scripted game scene the tests drive does not behave like the real game in a few places. The ship's rigidbody is forced kinematic. A wall hit takes its normal from the ship's own motion, so every wall hit counts as head-on even when the ship comes in at an angle. The ground and wall carry hand-picked collider sizes. The state dump also says nothing about dialogs being opened or closed. I want wall hits to use the wall's actual face, the ship set up as in play, and the dump to report each dialog push or pop.

The scene builder makes the ship with a CharacterController, a VehicleEntity and a Rigidbody that it marks isKinematic. The real ship probably does not have that flag, so the scene may be hiding behaviour that depends on the body being dynamic. I'll add the Rigidbody without setting anything on it. The ground and wall get BoxColliders sized 100×1×1000 and 20×10×1. Hit() drives contacts by object name through Engine.ControllerHit, so those sizes don't decide what gets hit. They are probably just made-up numbers, and I'll drop them.

The real flaw is the wall branch of Hit(). It passes -Motion() as the normal and Motion() as the direction. Whatever angle the ship travels at, the reported normal is its own reverse heading, so any code reacting to the wall always sees a perfect head-on collision. A wall has a fixed face. The wall sits at (0, 0, 60) with no rotation, so its forward is +z, and the face turned toward an oncoming ship is -target.transform.forward. I'll use that for the normal and keep Motion() for the direction, and add a short comment at the wall's creation saying which way the face looks. For a ship flying straight down +z the normal direction is unchanged. Only angled approaches change, which is exactly the case that was wrong. The comment above Hit() needs a clause for walls. The ground and generic Collide branches stay as they are.

For dialogs, the dump already prints the feedback state and its queue. Before that line I'll walk UI.UIManager.Instance.Requests and, for each entry starting with "Push " or "Pop ", write "dialog: " followed by everything after the first space. Other kinds of request are left out so they don't add noise.

Tests should cover three things. An angled approach to the wall should report a -z normal, not the reversed motion. A straight approach should behave as before. A pushed or popped dialog should show up in the dump as a "dialog:" line ahead of the feedback line. Scripts that compared the old dump output will need their expected text looked at again.